The 3D annotation's bounding-box property returns the wrong rectangle. Its stored four numbers are corner coordinates (left, top, right, bottom), but the getter treats the last two as width and height. Callers end up with a box whose size and extent are off. The default box is wrong in the same way. The getter should report the box that the annotation actually stores.

The getter reads a four-element PdfArray from the annotation dictionary into f[0..3]. It then builds the result with new RectangleF(f[0], f[1], f[2], f[3]). That constructor takes x, y, width and height, so the third and fourth values get read as sizes when they are really the far corner. The fallback for a missing array has the same error. It passes Width/2 and Height/2 as the size of a box that starts at -Width/2 and -Height/2, which gives a box half the intended size, not one centred on the origin. I'll use RectangleF.FromLTRB in both places. It reads the four values as left, top, right and bottom, which matches what the code already passes.

Another class has the same getter pattern and needs the identical fix there. The setter probably writes Left/Top/Right/Bottom; I should check that it round-trips with the new getter.

A test should check a missing array: expect Width equal to the annotation's Width and X equal to -Width/2. It should also check that an explicit array like [10 20 110 220] comes back with Right 110 and Bottom 220.